This service form's designer code still sets its controls' edit modes with the old `ControlEditMode` member names, `All` and `Insert`. The current SOLRIFEN.UI user-control library probably no longer exposes those names, so the form likely no longer builds against it. Sibling forms in QUADEDOR.SVC01 are being brought up to date the same way. The form should compile again and keep its editing behaviour. The brand, service-area and id controls stay editable in every mode. The second brand and service-area pair stays editable only while a new record is being entered.

The designer file assigns `EditMode` on five controls. `qsBrand`, `cobSvcArea` and `txtId` use `ControlEditMode.All`. `qsBrand1` and `cobSvcArea1` use `ControlEditMode.Insert`. The sibling forms are being moved off a whole family of old names. `NotCare` and `AddAndModify` become `AnyEdit`, and `Insert` and `AddOnly` become `NewEdit`. The same sweep renames `ValidType` members, a `ContainerState`, an `STStyle` and `ToolButton` members. So the enum vocabulary in the control library has most likely been renamed. Any designer file still using the old spellings probably fails to compile.

The fix in this file is a straight one-to-one substitution. `All` becomes `AnyEdit` and `Insert` becomes `NewEdit`, which matches what the other forms do for the same meanings. I could remap to whatever seems closest by behaviour per control. I could also drop the explicit assignments and rely on a default. Both would quietly change behaviour. I don't know each control's default, so I keep every control's intent as it is. The pairing also makes sense. The unsuffixed brand, service-area and id controls look like fields that must stay usable whatever the record state. The "1" controls are probably key fields of the record and should only be set when it is new. I leave every other property alone: labels, `ControlDataCol`, IME mode, widths and `DisplayOnly`.

The main thing I cannot settle from this file alone is whether `AnyEdit` means exactly what `All` meant. It should also behave the same when the form is merely viewing or querying, not adding or modifying. The same question applies to `NewEdit` against `Insert`. That mapping still needs a look in the library's enum and in how the container toggles controls by record state. If `All` also covered a browse or read state that `AnyEdit` does not, the query-side controls could become locked. I also need to check this form's code-behind and any other designer hunks for remaining old names. The other forms had stale `validType` values, `RecordState` comparisons and toolbar buttons too, so this form may carry the same.

For testing, the form must build and load without designer errors. In add mode, `qsBrand1` and `cobSvcArea1` should accept input. After saving or opening an existing record in modify mode, they should be read-only. `qsBrand`, `cobSvcArea` and `txtId` should stay editable in both states.